The loading home view's second header shows tomorrow's date, but the property it binds to is called Yesterday, and a comment has to explain the mismatch. The names should say what the value actually is, so nobody reading or binding to it gets misled.

Right now LoadingHomeView has a Today property and a Yesterday property, each raising OnPropertyChanged. The method that fills them sets Today to DateTime.Today and sets Yesterday to DateTime.Today.AddDays(1), both formatted as "ddd d.MMMM yyyy". So the value really is tomorrow, and only the name is wrong. I could instead change the value to AddDays(-1) to match the name, but the header is meant to show the next day, so I'll rename and keep the behaviour. That means renaming the backing field to _tomorrow and the property to Tomorrow, and switching nameof to Tomorrow so change notification still fires.

A rename breaks string-based XAML bindings without any compile error. The header that binds to Yesterday probably lives in this view's XAML, and it has to be switched to Tomorrow or it goes blank. I'll also search for any other code that sets or reads Yesterday. A check should pin down that after load the second header shows tomorrow's date in that format and Today is unchanged.